The client refers to one kind of match by many different names, such as SinglePlayer, Practice, VsAi, TrainingOffline1v1 and SurvivalMode. As a result, screens disagree about which match is which. AI and scripted matches should reliably avoid opening a matchmaking service connection. Every screen should use one consistent set of match types.

Today the search view-model factory gives a NullMatchmakingClient only when the match type is SurvivalMode or LevelAdventure. Every other type gets a real client from mServiceFactory.CreateMatchmakingClient. The callers use other names for the same matches. The loadout screens pass VsAi and VsAiScripted, and StartMatchmaking branches on SinglePlayer and Scripted. So the factory's check probably misses the AI and scripted matches it is meant to cover, and those matches open a service connection. I could add each alias to the condition, but that keeps the drift. Instead I collapse the enum to one value per real kind of match: an AI match, a scripted match, ranked, unranked, and an invalid sentinel. Then I update every reference to use those values, including the LoadoutActionButtonPanel, the status panel, the countdown and the launchers. The comment on the factory's condition also needs rewording to match.

In this factory, AI and scripted matches get the null client, and ranked and unranked get the real one. The invalid value never reaches this factory because StartMatchmaking returns early for it. Anything that stores or sends match types by name or number still needs a look. Tests should check that AI and scripted searches never call CreateMatchmakingClient, and that ranked and unranked searches call it.